The transporter challenge (transporter_1) cannot be played through cleanly. The truck should come from its prefab with its cargo models and show the selected cargo when it drives off. When the run ends with the truck broken, the challenge should end and record its result.

While setting up the transporter car, the manager adds a TransporterCar component at runtime. The truck prefab now carries TransporterCar together with its cargo models, so this would put a second, empty component on the truck. When the challenge starts and calls GetComponent<TransporterCar>().SetPack on the player car, it could pick the wrong instance and no cargo would appear. The prefab should be the only source of that component, so I stop adding it here.

The handler that calls LoadThings and starts the BreakeCar coroutine never tells the challenge system the run is over, so the challenge stays open. I'll call ChallengeInGameManager.Instance.EndChallenge() there. FinishChallenge then reads transporterInfo.IsWin, which WatchMission resets to false at the start of each run. I still need to check whether this handler also runs outside a challenge, where Instance might be missing.

A test should take the challenge with the truck asset and check that the truck has exactly one TransporterCar showing the LogBig cargo. It should also lose the cargo and check that the challenge ends as failed.